UEPlatformUtil publicly exposes its internal list of scheduled local notifications through a getter that only a test relies on. It should drop that accessor so game code can't touch the list directly. The test's check of the scheduled "world boss" notification must keep passing.

Today GetLocalNotifies hands back mLstNotify itself, the live list that local notifications are added to and that CancelLocalNotify clears. Any caller could mutate that list. The world-boss test uses it to assert that, after "pause", a day-repeating notification mentioning "world boss" is scheduled. I want to remove the getter from the platform class. Other call sites of GetLocalNotifies still need a search before removal, because any production user would break. The test still has to observe the same list. Making the getter internal with InternalsVisibleTo would need assembly configuration I'd rather not touch for one test. Instead the test reads the private instance field mLstNotify by reflection on UEPlatformUtil.Get().

Because the field holds the same list instance, the test still sees notifications added during "pause", exactly as it did through the getter. The cost is brittleness: renaming the field fails only at runtime, with a null from GetField and then a NullReferenceException rather than a compile error. The assertion stays the same: the list contains a DayRepeat entry whose Content includes "world boss".